The instance manager that tracks spawned actors does nothing today. Clearing, generating instance IDs, looking up, adding and removing instances are all empty stubs, and the ID generator and lookup return null. Because of this the actor loader cannot register the copies it spawns, respawning a player cannot despawn the old copy, and tests cannot check which actors are in the scene. The manager should keep its parallel arrays of game objects, instance IDs and actor IDs consistent. It should hand out unique, length-bounded IDs and fail loudly when given an unknown or duplicate ID.

Right now every public method on the instance manager is an empty body. ClearAndUnload does nothing, GenerateInstanceID and GetInstanceByID return null, and AddInstance and RemoveInstance are no-ops. The class already has the state it needs: the Instances, InstanceIDs and ActorIDs arrays, CurrentPlayerInstanceID, LastGeneratedInstanceIndex and MaxInstanceIDLength. The doc remarks already say lookup, add and remove throw Exception. So the work is to fill in behaviour that the fields and comments already describe. I also need it now because the loader's LoadActor is about to call GenerateInstanceID, AddInstance and RemoveInstance.

I'll keep the three arrays parallel and rebuild them with LINQ: Append(...).ToArray() to add, and an index-filtering Where to remove. I'm not switching to lists or a dictionary because the public fields are plain arrays, and tests assign them directly, for example setting InstanceIDs to a new array. Changing the types would break that. A private IndexOfInstance helper using Array.IndexOf gives lookup and remove one place that throws "No instance has the ID …". AddInstance throws if the ID is already present. The actor ID comes from the new object's StatisticsManager, through its ActorLoader's ActorID. The loader sets ActorLoader before calling AddInstance, so that order has to hold. RemoveInstance and ClearAndUnload both Destroy the game objects and not just the references. Clearing also resets CurrentPlayerInstanceID to an empty string.

GenerateInstanceID increments LastGeneratedInstanceIndex and turns it into a string. If the string is longer than MaxInstanceIDLength, it keeps only the last characters. The loop repeats while the candidate is already in InstanceIDs. The truncation means wrapped IDs like "01" can come out, and the loop skips collisions. One edge case: if every ID of that length is taken, the loop would never end. That's probably acceptable at realistic counts, but it's worth knowing. Also, Destroy is deferred in Unity, so callers see the reference go null only afterwards.

Tests should check the following. The first generated ID skips existing ones: with "1" present it returns "2". Once the counter passes the limit, the ID is cut to MaxInstanceIDLength characters. Looking up or removing an unknown ID throws, and adding a duplicate throws. Respawning a player with despawn leaves exactly one entry with the next ID, and the old object is destroyed. After a spawn, ActorIDs and CurrentPlayerInstanceID match the loader.